When the game loses focus, is paused by the application, or is paused through the pause menu, the stroke being drawn is only dropped. It never gets marked as finished, so its lifetime never starts. Interrupted strokes should end the same way a normally finished stroke does.

Right now, in OnApplicationFocus(false), in the application-pause handler when isPaused is true, and in Pause.PauseGame, the code just sets activeLine to null. That detaches the line from the creator so drawing does not resume with a jump. But the line object is never told it is done. If its lifetime only begins once SetIsLineDone(true) is called, as the updated doc comment suggests, an interrupted stroke probably stays in an unfinished state indefinitely.

The fix is to call activeLine.SetIsLineDone(true) before nulling the reference in all three places. There has to be a null guard, because any of them can fire with no stroke in progress. In PauseGame the call stays inside the isPlayerDead check, so pausing after death still does nothing to the line. The comments change from "dropped" to "ended". A test should interrupt a stroke by focus loss, by application pause and by the pause menu, then confirm that the line is marked done, that activeLine is null, and that no exception occurs when no stroke is active.